Several gameplay rules in the level scenes have no automated checks, so a regression in any of them would go unnoticed until someone plays the game. The rules are the Level1 tutorial tip sequence, cancelling a shot with a very short pull, touches that land on UI buttons or the pause control not drawing the bow, per-wall arrow limits, bomb blast radius, camera margins and pinch-zoom bounds, the turret's waypoint loop, and keeping only the best time and chip count at level end. I want scene tests that pin each of these behaviours down as they work today.

The existing scene tests load a level, drive input through the fake `Input` touch API and `Call`, step frames, and assert on the scene. They cover arrows, links and related mechanics, but not the tutorial, touch filtering, wall limits, bomb, camera, turret or score keeping. I will add one test per rule to `LevelTests`, reusing the existing helpers: `Load`, `Step`, `Seconds`, `Drag`, `ShootAtWall`, `FreeArrows`, `Find`, `Get`, `Bowman` and `Body`.

The tutorial test is the longest. On Level1 tip 1 shows first. A jump alone must not move it on. Moving left and then right brings up tip 2, a jump half a second later brings up tip 3, and after three seconds a two-finger pinch brings up tip 4. Shooting at a wall brings up tip 5, and the LadderTip becomes active with an `iTween` on it. Putting the bowman just above the arrow's tail and waiting a second brings up tip 6 and hides the LadderTip. Calling `endLevel1Tips` leaves no tip showing. To read which tip is showing I will use a small helper that scans Tip1 to Tip6 and returns the single active one, or 0. `SingleOrDefault` also makes the test fail if two tips are ever active together. On a device, a UI button press also puts a finger on the screen. So a second helper puts touch 5 down at a corner, calls the Interface method, steps, lifts the finger and calls `stopMoving`. Without that finger, the tutorial might see different touch counts than it does on a device.

For the bow, a drag from 640 to 600 and then back to 599 should cancel the shot. I check that no arrow is free, the held Arrow under bow_pull_arm is inactive, and `bow_pull_arm` is disabled. A second test runs the same kind of drag, but with a longer pull to 480, after `moveRight`. It then repeats the drag after `pauseButtonDown` and `pauseButtonPressed`. Neither case may fire an arrow, which makes sure that touches claimed by the UI or by pausing are never treated as bow touches.

Arrow caps: the fixed Wall keeps 10 arrows and the moving Battery keeps 5. I add one arrow past the cap and step once. Then only index 0, the oldest arrow, must be destroyed. Comparing the full list of destroyed indices catches both an over-eager cleanup and one that removes the wrong arrow.

For the bomb, I put the Stone a little left of and above the stuck bomb arrow, with zero velocity, and step until the arrow is gone. The stone should move at speed 30 (to two decimals). The Battery and the bowman's horizontal velocity should stay at zero, which pins down the radius. For the camera, I move the bowman to x 14 after the intro. The camera x should then sit at 15 − 3.2·1280/720, so the view's right edge is at 15 for orthographic size 3.2 at 1280×720. Spreading two fingers clamps the size at 3.2, and pinching them together clamps it at 7.5.

The turret test powers the turret on and expects it to reach x 8, then 11, then 8 again, each within 1200 frames so the test cannot hang. Returning to 8 shows that it loops back to the first waypoint. The level-end test collects the Chip and finishes the level. It reads the best time from the "Level3" key and expects 2 under "cLevel2". It then resets `Time.timeScale` to 1, since finishing probably pauses the game, and replays more slowly without the chip. The stored time and chip count must stay the same. I will check these expected values against the scenes, since I am inferring some of them from the layout.